Parsing a comma-separated list of setting names into the settings table loses names. The last name is dropped unless it has a trailing comma. With overwrite off, nothing is added at all. An existing key mapped to null makes the add throw. The whole list should load reliably, and overwrite should only control whether existing entries are replaced.

Right now the loop runs only while position is below the length, and a name is emitted only when a comma is hit. So any text after the last comma is silently dropped. The overwrite flag gates the entire add, so with it false no entry is ever added, not even new ones. The duplicate check reads pSettings[pSettingName] and compares it to null. A key that already exists with a null value looks absent, Remove is skipped, and Add throws on the duplicate.

I'll keep the loop going while either position or segmentStart is below length, and treat reaching the end as a terminator like a comma. The end position is clamped with Math.Min, because an escape at the very end can push position past length. Presence is checked with Contains rather than by value. New names are added whenever overwrite is on or the key is missing. An empty list still adds nothing, since both bounds start at zero. Tests should cover a trailing name with no comma, an escaped comma, a trailing backslash, and overwrite=false keeping existing values while adding new ones. They should also cover re-adding a key already mapped to null.